The code that fills the cached list from QuickBooks is hard to follow. It builds its query only as a side effect of reading a property inside a condition, and it sends the request through a separate small helper. A reader cannot see when a query gets added or sent. The load path should read plainly from top to bottom, and its results should stay the same.

Today the refresh creates the `lists` dictionary if needed and then evaluates `this.QueryRq != null ? this.Send() : null`. A comment explains that reading `QueryRq` appends the query when no filter was set, so the real work hides in a property getter. `Send` runs `QbCommunication.DoRequests` on `listQueryReq`, logs it with `Log.AddQb`, takes the first response, and returns its `Detail` only when `StatusCode` is 0. I want that logic in the method itself. It should append the query explicitly, with `listQueryMethodInfo`, only when `listQueryReq.RequestList.Count == 0`, and store the result in `listQueryRq`. Then it sends the request, logs it, and checks both the status and the `QbListRetList` type in a single condition. With that done, `Send` has no other purpose and can go.

One difference needs a look. The old code skipped sending if `QueryRq` returned null, but the new code always sends. I should confirm that the getter probably never returns null on this path. A test should pin down three cases. With an empty request list, exactly one query is appended and the list fills. When a filter is already present, no second query is added. A nonzero status code leaves the list empty and does not throw.